When the folder tree loads its top-level folders, the view passes a null parent id to the document manager's folder query. The root level should be requested with the sentinel that the domain uses for "no value", so root folders load consistently with the rest of the domain layer.

Right now the folder loading code in this view calls Select_Folder_List_Check on a BLDocumentManager. It passes the structure tree id, then the parent's Node_ID, or a null long? when there is no parent. The view then returns early if the result is null, and otherwise iterates it. The manager probably does not treat a null parent as "root". Most likely the domain uses its own invalid-value sentinel for an absent parent, so a null argument either fails to match root folders or gets converted differently than the manager expects.

I'll pass InvalidValueConsts.InvalidValueInt32 for the root case and add a using for MeltaRex.Domain.InvalidValue. Using the shared constant keeps the view aligned with the domain's convention, rather than inventing a magic number or changing the manager's signature. Other callers of Select_Folder_List_Check still need a look in case they pass null the same way. A test should check that loading with no parent returns the top-level folders, and that loading with a parent still returns that parent's children.